Two problems in the SNMP job. First, when a job is cancelled while a request is in progress, the cancellation is recorded as an ordinary per-request error and the job carries on. A cancelled job should stop. Second, string values returned by devices sometimes contain embedded null characters. These end up in results and labels and cause trouble downstream. Stored values should not contain them.

Inside the per-request loop, a general catch(Exception) turns any failure into result.ResultType = SnmpResultType.Error and moves on to the next request. That catch also swallows JobCancelledException, so cancellation only escapes when it happens outside a request. That is exactly what the comment near ExecuteInternal says. The fix is to catch JobCancelledException first and rethrow it, ahead of the general handler, so it reaches the outer code like the other setup failures. I'll also update the comment to say cancellation escapes unconditionally. I prefer this to checking the exception type inside the general catch, because a separate catch clause makes the intent obvious.

For the null characters, some agents pad or terminate OCTET STRING values with \0. The values are currently stored verbatim in two places: the single-OID success path, which builds SnmpOID from resp.OIDs[0].Value, and the label walk, which builds it from oid.Value. I'll strip "\0" from the value in both places and leave HexValue alone, so the raw bytes are still available. The Get path checks for a null Value before replacing. The label path calls Replace directly, so I still need to confirm Value can't be null there. Tests should check three things: a value with embedded or trailing nulls is stored clean while HexValue stays unchanged, a null Value on the Get path stays null, and cancelling during a request propagates instead of producing an Error result.